In the Excel export dialog, the panel being shown, either the simple export or the template export depending on ExcelExportType, can come out clipped, with some of its fields cut off at the bottom. Users need to see and fill in every field before confirming, so the shown panel should always appear in full.

Both tableLayoutPanel4 and tableLayoutPanel7 are placed in tableLayoutPanel2 at cell 0,0, and this method toggles their Visible flags by ExcelExportType. It then rebuilds the column styles into a single 100% column. Two controls claiming the same cell makes the table push one of them into another cell. A layout engine that keeps hidden controls in the table can leave the visible panel in the wrong cell, so it gets too little height and its lower fields are cut off. Rebuilding the column styles only fixes the width.

I'll set cell positions explicitly on each call: the shown panel goes to 0,0 and the hidden one to 0,1. That way the result doesn't depend on the order the controls were added or on how hidden controls are treated. This is simpler than removing and re-adding controls when the radios change. It repeats safely each time the radios are clicked, just like the style rebuild. I should still check the row styles so that row 0 actually gets the space.

The export test should confirm the dialog only if every visible child of the shown panel has its Bottom within that panel's ClientSize.Height. Otherwise it should fail with an assertion.